The USB/serial service code contains a few small readability problems. The config-reading helper calls the opened exe configuration by a name that suggests something else. The pin-changed handler builds its log text in a variable whose name says nothing about its content. The receive loop also has a reset of the byte count that looks redundant. These should be tidied so the code reads plainly and is easier to maintain, with no change in behaviour.

The settings lookup opens the configuration for the assembly containing UsbService with ConfigurationManager.OpenExeConfiguration and keeps it in a variable called ecoConfig. Nothing in that method explains "eco", so I'm renaming it exeConfig to match the call that produces it. The lookup logic stays as it is: check AppSettings.Settings[Key] for null, return its Value, otherwise take the else branch. In serialPort_PinChanged the accumulated text lives in us, which reads like a typo or a pronoun. Calling it pins makes the "CTS=0/1" accumulation and the Port_Log message obvious. Both are pure local renames, so nothing outside these methods is affected.

The one line that could change behaviour is received = 0 right after Array.Copy(buf, packet, received) in the receive loop. The packet has already been sized and copied from received by then, and the queue and event code that follows doesn't read received. My understanding is that the next serial read reassigns received before it is used again, which would make the zero a dead store. I still need to check the surrounding loop to confirm that no path reads received between this point and the next read, such as a log line, a loop condition or an accumulate-with-offset pattern. If any path does, the reset has to stay. A test should feed chunked data through the receive path and check that each enqueued packet contains exactly the bytes received, with nothing duplicated and nothing lost.